The ECF driver cannot handle a coupon paid with more than one payment method. After the first payment, the coupon is in the payment state, and the next payment call fails. Registering a new payment method also goes wrong: it is programmed over the last existing slot instead of the next free one. Split payments should print correctly, and new methods should be appended without overwriting existing ones.

Today the payment routine always calls SubtotalizaCupom with the negated discount before EfetuaPagamento. A second payment on the same coupon therefore tries to subtotalize again while the printer is already in the payment state, and that call fails. I check dispositivo.Estado first and skip the subtotal when it is already EstadoECF.Pagamento. This is better than tracking a flag in the driver, because the device state is the source of truth. It does mean the discount on later payments is ignored, and that is intended, since the coupon is subtotalized once. The sibling driver has the same pattern and gets the same guard. A test should enqueue a coupon with two efetuarPagamento entries, 4 and 6 against a total of 6. It should assert that both Dinheiro lines print, followed by TOTAL 6.00 and TROCO 4.00.

In Cadastra_FormasPagamento, the index sent to ProgramaFormaPagamento is FormasPagamento.Length - 1. That is the last occupied position, so with 5 methods it sends "4" and reprograms an existing one. Indices are zero-based, so Length itself is the next free slot. The comment needs updating to match.